The cmdlet that connects to a CIS server no longer builds against the current error-handling types. It should build again and keep its behaviour: an unexpected failure during a single-server connect is still wrapped as a CisException with the original message and inner exception.

When connecting to a single server, this code catches any other exception and wraps it in a CisException. It uses VimException.ErrorCategory.NotSpecified, passes the original message, and attaches the original as the inner exception through the named argument ex. The SDK's error-handling types have moved under it. Elsewhere in the project, VimException is now both imported as a namespace and derived from as a class, so the bare name here probably no longer resolves to one thing. The CisException constructor also now seems to name its inner-exception parameter innerException, as the new CspException does, so the ex: argument fails to bind.

I'll add a using alias that pins VimException to the VimException namespace inside the ErrorHandling namespace. The sibling files already use this same alias, and it keeps the VimException.ErrorCategory references unchanged. Qualifying every use would be noisier. I'll also rename the named argument to innerException and leave the rest of the call as it is. A test should force this fallback path. It should check that the result holds a CisException with the ConnectSingleServer_GeneralError id, the NotSpecified category, the original message, and the original exception as its InnerException.